The GameResources singleton exposes the obstacle prefab array under a name that reads like a manager object, not a set of loaded prefabs. That misleads anyone reading or calling it. The property and its backing field should be named for what they actually hold.

GameResources loads everything under "Prefab/Obstacle" as GameObjects via Resources.LoadAll and keeps the result in a private Object[] field. That field is exposed through a read-only property, and both are called ObstacleManager/obstacleManager. What the array holds is prefab assets, not a manager. The name suggests a component or controller and does not match its sibling, buttonVoiceovers, which is named for its contents. I'm renaming both to ObstaclePrefabs/obstaclePrefabs. The Resources path, the load type and the getter-only shape stay as they are.

The property is public, so every caller that reads GameResources's ObstacleManager has to switch to the new name, or the project won't compile. I still need to search the project for those uses, including any spawner scripts. A compile check is the real test here. Beyond that, a quick play test should confirm obstacles still spawn from the same array.